The only way to reach a server today is through saved sessions, so a quick one-off connection forces the user to create and store a session first. The File menu should offer a way to type connection details and connect immediately, with nothing saved.

The File menu has "Otwórz sesję..." (F12), which opens the sessions dialog, and a disconnect item held in _miDisconnect. Every connection goes through a stored account. ConnectToAccountAsync already tears down the old session before it connects, so a failed attempt leaves the app disconnected rather than still on the previous server. I can feed it an Account that never touches SessionStore. I'll add a "Nowe połączenie..." item right after the session entry, with no shortcut. It runs NewConnectionAsync, which returns early if _busy is set and otherwise opens ConnectForm with no account and connectMode: true. If the dialog returns OK with a non-null Result, it calls ConnectToAccountAsync.

The UiLanguage table needs the English text "&New connection...". The top-level menu count stays the same, and a test asserts 8. A test should check that connecting through this item works and that the saved session list does not change.